In the rewarded-ad scene, the seconds part of the ad-length display uses a misspelled, awkward local variable name (`tsex`). It should read clearly as "seconds" so the timer formatting is easy to follow, with the shown time unchanged.

The ad setup in sceneads splits `ads.lenghtsecond` into whole minutes and leftover seconds, pads each to two digits when the value is 9 or less, and substitutes "mm.ss" for "%d" in `timemins`. The leftover-seconds local is called `tsex`, which reads as a typo and an awkward word next to `tmins`, `smin` and `ssec`. Renaming it to `tsec` matches that pattern. It is a local, so only its declaration and its three uses in the `ssec` ternary change, and nothing outside the method is affected. I'm not touching `lenghtsecond` even though it is misspelled too, because it is a field on `ads` and renaming it would reach into other code and anything that serializes it.

Behaviour has to stay exactly the same. A quick check is that 125 seconds still renders as "02.05", as the comment says. A value with 10 or more leftover seconds, such as 70 giving "01.10", should still come out unpadded.